The cross-section editor can't lay out its dimension labels from a section alone. It needs the section's overall width, height and depth, its thinnest wall, and its dimension bindings. It also needs a throwaway copy of a section to try other dimensions on without touching the real one.

Today CrossSectionModel can give its wall thicknesses through getThicknesses() and its outline through SectionOverviewFrame. It has no single place that answers "how wide, how tall, how deep, how thin". The editor's receiveProps now takes a CrossSectionModel directly and reads its bindings, so the model has to expose these. I add width, height and depth that fall back to SectionOverviewFrame by default. Width comes from the frame's width, and both height and depth come from its height. Each sits on a nullable backing field, so a value is only held when someone sets it. clone<T>() uses MemberwiseClone, so a copy carries those fields, and setting one on the copy leaves the original alone. The copy is shallow, though. Whether writing a binding through a clone touches state the original shares still needs a look.

wallThickness is the minimum of getThicknesses(), and 0 when a solid section has none. bindings wraps CrossSectionBindings.of(this) in a single group and falls back to an empty array rather than null. I keep all of this generic on the base class instead of overriding per shape, because the bindings registry already knows each shape. Tests should pin down:
- the defaults follow the frame;
- a set value overrides its default;
- overrides on a clone don't leak back to the original;
- a section with no walls reports 0;
- an unregistered section yields one empty group.